The CD preview cannot show story cutscenes properly. A cutscene entry only records its name, an untyped level name, a lock flag and an untyped "new" marker. It has no picture to show once unlocked and no count of CDs that unlocks it. Entries should carry this data so the preview can show how many more CDs the next cutscene needs.

Today CutSceneEntry has CutSceneName, a dynamic LevelFileName, a Lock flag and a dynamic newAnimate. The file also pulls in a long list of XNA, Box2D, NLua and framework usings that nothing in it uses. The CD preview needs three things per entry: the texture to draw once unlocked, the total number of CDs that unlocks it, and whether it is newly unlocked but its level not yet played. CutSceneAgent.CDCountForNextCutScene now walks CutSceneList and returns the first locked entry's UnlockCDNum minus GotCDCount, so that field has to exist as an int.

I am typing the fields plainly. LevelFileName becomes a string holding the "ClassName.elevel" name, which matches the keys SaveManager and Session use. I am adding Picture as a string and UnlockCDNum as an int, and newAnimate becomes a bool. I am dropping the unused usings and adding doc comments. The code that fills these entries, probably in SaveManager from lua/cutScene.dat, still needs a look. A test should pin down that the CD count comes out right, given entries unlocked by total CDs collected.